The trump shape and trump point validators cast the enum values to int and compare them with bare numbers, and elsewhere card-splitting loops hard-code a count of 5 shapes. The checks should be written against the enum members and the real array lengths. That way the code reads clearly and stays correct if the enums or arrays change.

Right now ValidateTrumpShape rejects any ApparentShape whose int value is below 0 or above 4. ValidateTrumpPoint rejects any ApparentPoint below 1 or above 13. Both comparisons use literals, so a reader has to know the enum layout to see what "4" or "13" means. I'll compare directly against the named bounds instead: ApparentShape.JOKER through ApparentShape.DIAMOND, and ApparentPoint.ACE through ApparentPoint.K. C# enum comparison works on the underlying values, so this accepts the same range only if those members really sit at 0, 4, 1 and 13. I should confirm that in the enum definitions before relying on it. The exception messages keep their "[0, 4]" and "[1, 13]" text.

The same magic 5 shows up in other places. The Patterns loop runs over shapes, and the code that builds cardss in the card-selection helper does too. I'll size and bound those by Shape.Length, or by the array itself. A test should pin the edges: JOKER, DIAMOND, ACE and K are accepted, and the values just outside each range throw ArgumentOutOfRangeException.